The packet message-type enum has piled up many alias names for each packet (Signal_Strength also goes by SIGNAL_STRENGTH, SS, SIG and more, and NONE has half a dozen twins). Each alias repeats the same attributes, so the enum is huge and hard to maintain. Because several names share one value, it is also unclear which name a value prints as. I want each packet type to have one name, with every caller, including the packet-time calculation in the protocol helpers, using that name. Timing and decoding must behave exactly as before.

The packet-time helper adds a fixed length to the running time. The amount comes from a QIProtocolTimeParams field chosen by a long if/else-if chain on the message type. That chain compares against alias names such as SIGNAL_STRENGTH, END_OF_POWER_TRANSFER, CHARGE_STATUS, GRQ, NEGO, FOD_STATUS, EXTENDED_IDENTIFICATION, ID, CFG and POWER_CONTROL_HOLD_OFF. In the enum these are declared as equal to a canonical member like Signal_Strength, so the comparisons work today. Once the aliases are gone, though, this file and every other caller stops compiling.

I'm keeping the canonical members and deleting the aliases, not the other way round. The canonical members are the ones defined with literal values and their own attributes. The aliases only point back at them and copy the same PacketShortForm, Description and MessageLength attributes. With several names per value, Enum.ToString and name lookups can pick any of them, which is reason enough to collapse to one name each. So in this helper I map SIGNAL_STRENGTH to Signal_Strength, END_OF_POWER_TRANSFER to End_Power_Transfer, CHARGE_STATUS to Charge_Status, GRQ to General_Request, NEGO to Renegotiate, FOD_STATUS to FOD_Status, EXTENDED_IDENTIFICATION to Extended_Identification, ID to Identification, CFG to Configuration, and POWER_CONTROL_HOLD_OFF to Power_Control_Hold_off. Before I change any comparison I check in the enum that the alias really equals the target's value. NEGO to Renegotiate and GRQ to General_Request are the least obvious, since the names differ a lot. The other names in the chain, such as RECEIVED_POWER_8_BIT_VALUE, SEND_REDUCED_RP, RECEIVED_POWER_16_BIT_VALUE, WPT_MINOR_VERSION and CONDITIONAL_ECHO, still need a look to confirm they are canonical members and not aliases slated for removal.

There is one subtle edge case. In an else-if chain only the first matching branch runs. Two branches may have tested different aliases of the same value, and renaming makes that visible. I should check that no two branches now name the same member. If two do, the later one was already unreachable, and I should not quietly change which one wins.

Other decoders are affected as well: the Identification/Configuration/Charge_Status decoder and the ElteNor dispatch need the same renaming. After that, the build itself tells me whether any alias use is left. For tests, I want one case per packet type that pins the time increment this helper adds. That checks each renamed comparison still picks the same QiParamObj length field as before. A check that each message type's ToString matches its single canonical name would also help.